On the time-off requests screen, pull-to-refresh stops its spinner straight away, before the new requests have loaded. The list looks refreshed while the data is still on its way. The spinner should stay visible until the fetch has finished, whether it succeeds or fails.

Right now ListItems_Refreshing calls GetTimeOff and then calls TimeOffRequestList.EndRefresh at once. GetTimeOff is async void and is not awaited. It hands control back at its first await, so EndRefresh runs before any data comes back. The existing comment even admits this and relies on the overlay activity indicator to cover the wait. That leaves two indicators acting out of step. The fix is to move EndRefresh into GetTimeOff, next to StopActivityIndicator in the closing block. That block runs after both success and a caught exception, so the spinner will always stop. I would rather not change GetTimeOff to an async Task and await it in the event handler, because the handler would still need async void.

The memo list has the same pattern, so I'll change MemoList_Refreshing and GetMemos the same way. Other callers of GetTimeOff probably also end up calling EndRefresh when no refresh is running, which should be harmless, but I still need to check. A test should show that IsRefreshing stays true until the fetch completes or throws.